The Cscl07 view model no longer builds. Its two confirmation dialogs still call Dialog.ShowConfirm with the old parameter names closeBtnMessage, okBtnMessage and ngBtnMessage. These names do not match the current dialog API. The view model also needs to reach the Cscl00 view models, because the app now starts from the splash screen. The dialogs should keep their titles, message text and button captions.

Right now the transition check in this Cscl07 view model shows one of two confirmation dialogs. The first uses titles and messages MWCL000000138/042 with buttons 140 and 139. The second uses 135/033 with 137 and 136. Both pass named arguments closeBtnMessage, okBtnMessage and ngBtnMessage, and the result then decides the "OK" branch. Judging by how the values are used, the second argument is really the dialog body and the other two are the accept and cancel captions. So I'm renaming the arguments to message, accept and cancel, which is what the dialog API appears to expect now. I'm keeping the argument order and message IDs exactly as they are, so nothing the user sees changes. The alternative is to go back to positional arguments or add an overload with the old names. I'd rather not: named arguments stay self-documenting, and they fail loudly if the signature moves again.

I'm also adding a using for LANDENIA.ViewModels.Cscl00. Startup and the splash view model live there now, and this file probably refers to something in that namespace. I need to confirm which type it uses. I still need to check the other ShowConfirm callers for the same old names. A test should check that each branch passes the expected message IDs to message, accept and cancel, and that an accept result still takes the OK path.